After a group of number inputs is answered correctly, pressing the submit button again runs the check a second time. This re-fires the success handling: the progress counter advances again, which can skip groups or trigger completion early. A correct group should accept no further submissions until the next group is loaded.

Today the submit handler resets numberCountTemp, logs, runs the empty-input check and compares the boxes against the expected digits, stopping at the first wrong box. On success it logs "成功~~~", increments _nowState, and compares it with _endState to decide whether everything is finished. Nothing records that the current group has already passed. A second click, whether from a double-tap or a click during the success feedback, goes through the same path. It increments _nowState again and can reach the all-complete branch, or the complete-all callback, too early.

I will add a per-group "done" flag. It is cleared wherever a group is set up, which is where _nowNeedNumbers and _nowState are assigned, and set right before _nowState++ on success. The submit handler returns at once while the flag is set. I am not using _nowState itself as the guard, because it has already moved on by then. A per-group flag also resets naturally when the next group loads. Wrong answers leave the flag false, so retries still work. A test should click submit twice after a correct answer and check that _nowState advances only once and the completion callback fires once.